The code that stores on-demand scheduled job favorites names its JSON serializer as `TeldeNo.Manifest.TransactionObjects.Core.Serialization`. That reference no longer matches how the surrounding code names types, so it needs fixing. The project should build again, and the stored job details should serialize as they do now.

Right now the favorite-saving code fills `newUserName` with the JSON of a `SystemScheduleOnDemandJobInfo<TObject>` holding `JobName`, `UserUID`, `Description` and `JobObject`. It gets that JSON from `SerializeJSON` through the `TeldeNo.Manifest.TransactionObjects.Core.Serialization` path. Elsewhere in the same cleanup, names are being brought into line with where types actually sit. `WeightDetails` and `AmountDetails` are now referred to under `Core`, the `Common.Routines` using becomes `TeldeNo.Common.Routines`, and `iHostInterface` becomes `IHostInterface`. The Serialization class probably lives in `TeldeNo.Manifest.TransactionObjects` and not under `Core`, so the current path fails to resolve. I still need to check where it really lives.

I will write the fully qualified `TeldeNo.Manifest.TransactionObjects.Serialization` here and not add a using. A short `Serialization` name inside the `Core` namespace could resolve to the wrong type, since other renames in this set already show how easily that happens. The serialized object and the order stay the same: the JSON is still built before the GUID suffix is added, so the stored JSON keeps the plain job name. A test should confirm that the stored JSON holds the unsuffixed job name and that a new favorite's name is that name plus "-" and a GUID.